In the Builder MonoBehaviour, the private string array holding the character names ("RidingHood", "Wolf", "Grandma", "Hunter") is called `ID`. That name is misleading. The class also deals with player ids: `buildPuppet` takes an `id` parameter, and `puppetArray` has ten slots for player ids 0 to 9. A reader can easily take the names table for something id-related. Please give the array a name that says what it holds. Keep the comments and the doc text that mention it consistent with the new name. Puppet building and part validation must behave exactly as before.

Today Builder keeps a `String[] ID` and fills it in `Start` with "RidingHood", "Wolf", "Grandma" and "Hunter". It sits next to `bodies`, which holds the four body prefabs in the same order. `validParts` checks the body index against `bodies.Length` and checks head, arms and legs against `ID.Length`. `buildPuppet` turns those indices into names and looks up child transforms with them: "Parts/Arm_<name>L", "Parts/Arm_<name>R", "Parts/Heads/Head_<name>" and "Parts/Legs_<name>". The transforms go to `Puppeteer.setup`, then everything under Parts is deactivated, and then only the chosen parts are reactivated.

The trouble is only the name. `buildPuppet(int id, ...)` also passes `id` on to `setup`, and the array is indexed by arms, head and legs, never by `id`. Seeing `ID[arms]` beside a parameter called `id`, a reader will probably wonder whether player ids and the names table are related. They are not: the array is a list of character name strings used to build child transform paths. The field needs a name that says so.

I'm choosing `characterNames`. It says what the entries are, and it is the word the comments already reach for when they talk about names. Other options are `partNames` or `characterIds`. `partNames` is wrong because the entries are characters, and the part prefixes Arm_, Head_ and Legs_ are added around them. Anything containing "Id" keeps the same confusion. I'm also not merging the names into `bodies`, for example by reading each prefab's name. The existing comment says heads, arms and legs are looked up by name and bounded by this array, while the body is looked up by prefab. The two arrays are deliberately separate and only share an order, and changing that would be more than a rename.

The field is private, so every use should be inside this class: the initializer in `Start`, the three bound checks in `validParts`, and the seven lookups in `buildPuppet`. I still need a quick project-wide search for `ID` to make sure nothing reaches it by reflection or through a serialized field. As a private non-serialized string array it probably isn't serialized by Unity, so renaming it should not lose any Inspector data. The prose has to change too. The `Start` comment about the order of the two arrays, the `validParts` comment about bounds, and the XML doc on `buildPuppet` all say "ID", and left alone they would point at a name that no longer exists. While editing them I'll keep the `&lt;name&gt;` escapes in the doc comment intact, rewrapping lines where the longer name pushes them too wide.

There are no edge cases in behaviour. The strings, the order, the `<` bounds and the path formats all stay the same. The four-element names array still lines up with the four-element `bodies` array.

A test, if one exists or is added, should build a puppet for each combination of body, head, arms and legs indices that `validParts` accepts, and check that exactly the named Arm L/R, Head and Legs children end up active. It should also check that `validParts` rejects -1 and 4 for each of the four arguments. Passing those checks both before and after the rename would show that only the name changed.